When importing bill payments, the lookup of an existing QuickBooks transaction (by TxnID, by ref number, or by date and payee) does not find the returned record, because the XML reader is pointed at the wrong response element. Matching existing bill payments should work.

GetQBEntity builds a query with FindTxnById, FindTxnByRefNo or FindTxnByDateAndEntity, depending on the flags. It then hands the query to GetXMLReader along with two element names: filterName + "/Result" and filterName + "Ret". In a QuickBooks qbXML response, the query result sits in an element named after the query, for example CheckQueryRs or CreditCardChargeQueryRs. The Ret records sit inside that element. No "/Result" element exists, so the reader probably never reaches the Ret node, and deserialization yields nothing. The fix is to ask for filterName + "QueryRs" as the container. That follows the same naming that already produces filterName + "Ret".

This keeps the current GetXMLReader signature and only corrects the path argument, which is simpler than changing how the reader walks the tree. The comment about the serializer type still holds, since the check or credit-card filter decides both element names. Other callers that pass "/Result" probably need the same correction and still need a look. A test should feed in a sample CheckQueryRs response and assert that the bill payment deserializes. A response with an empty QueryRs should give no match.